The architecture part will not compile against the current host API. McRoof's default constructor passes a creation flag the API no longer has. Its edit override relies on dialog view models that cannot be built yet. The roof class needs to compile so the rest of the module can build.

McRoof's parameterless constructor chains to this(CreateObjectFlags.None). The API we build against has no None member, so the default to use is CreateObjectFlags.Default. McFloorBorder's default constructor needs the same switch. The OnEdit override builds a RoofEditDialogViewModel and hands it to OnEditCore. On the slab base, OnEditCore itself goes behind a TALVERIA guard because the dialog and its view models depend on 009 talveria, which isn't built yet. So the roof override has to be guarded the same way, or it calls a method that is no longer compiled. The slab's OnEdit gets the same treatment.

I'd rather guard OnEdit under the same symbol than stub the view model or delete the override. Then editing comes back intact once talveria is built. Until then roofs fall back to the base OnEdit, whatever that does, which still needs a check. A test should construct McRoof with no arguments and confirm it builds without TALVERIA defined.